When the selected stock changes quickly, an older, slower gene-data request can finish after a newer one and overwrite the displayed stock gene data with results for the wrong security. The view should only ever show data from the most recent request.

RequestGeneData builds a fresh StockGeneData, awaits the date range and then the statistics (logging a warning if the statistics call fails), and unconditionally assigns the result to StockGeneData at the end. Each call awaits network work, so when a new security arrives while an earlier request is still in flight, the two can complete out of order and the stale one wins the final assignment. Nothing ties a completed request back to whether it is still the current one.

I'll keep a per-instance counter, bump it at the start of each request, capture the value locally, and only publish if it still matches when the request ends. That's lighter than threading cancellation tokens through the helper calls like GetDateLimits, and it also covers the failure path, since the catch falls through to the same guarded assignment. Superseded requests still run to completion, they just don't publish. The increment isn't atomic, which is probably fine if these calls start on the UI thread; worth confirming. A test should start two requests, complete the first after the second, and check StockGeneData reflects the second.